Right now the free-category list the app builds from the song data contains only "allsongs". Songs in the "freesongs" category are not treated as free unless they also fall under "allsongs". The list should contain "freesongs" first and then "allsongs", so those songs are seen as free. The test should expect this.

The test loads the song data and checks the resulting `AppCoreDatas.Instance.freeCategoryList`. Today it expects only "allsongs", and that expectation probably mirrors what the loader keeps from the free-category setting. The loading code probably drops "freesongs" or overwrites the list instead of adding to it; I still need to look at how the list is filled. The fix belongs in the loader. Relaxing the assertion would hide the problem.

The test should pin down the exact contents and order, "freesongs" then "allsongs", because `Assert.Equal` on a sequence checks order. `FTUE_CATEGORY_ID` stays "allsongs" in the same test, so the FTUE choice must not simply follow the first free category. `IsSongFree("sunnyloop")` should stay true and an unknown id should stay not free. I also want to check that other code reading `freeCategoryList`, such as pricing or song-type decisions, treats every entry the same way.